Several client model and view files carry using directives that nothing in them references. These include BRATEFEN.Asynchronous, BRATEFEN.DataAccess, BRATEFEN.Function and both Enum namespaces in this model. They clutter the headers, hide real dependencies and add noise to IDE warnings. The unused imports should be cleaned out without changing behaviour.

This model file imports BRATEFEN.Asynchronous, BRATEFEN.DataAccess, BRATEFEN.DataObject.FunctionParts, BRATEFEN.Function, K_COLLECTION_COMMON_LIB.Enum and K_ESCOMPASS_COMMON_LIB.Enum. Nothing in the file appears to use types from them. I'm keeping System, System.ComponentModel, System.Linq.Expressions, BRATEFEN.Utility, the K_ESCOMPASS_CLIENT_CUSTOM and K_ESCOMPASS_COMMON_LIB namespaces, and Newtonsoft.Json, because the remaining code probably relies on them. The same sweep goes through sibling files. In one view the ServiceStatusConstant import becomes a `using static` so nested status types stay reachable, and an unused writeBukenInf helper is dropped.

Removing a directive is only risky where an extension method or an ambiguous type name quietly resolves through it. So I need to check for that, especially with the two Enum namespaces, which could both supply a same-named type. There's no runtime behaviour to test. The check is a clean build of the solution with no new errors, and ideally no remaining unused-using warnings in the touched files.